The ground painting class has misleading names that slow down anyone reading it. The two MeshRenderer fields for the ground and the transparent ground overlay are named as if they were misspelled mesh filters with numbers, which says nothing about which object each one belongs to. In the texture-selection code, a local variable holding the ground's scale height is called a position. The brush-drawing method also divides the UV by a size that is always one. I want these cleaned up so the names match what they hold and the dead arithmetic is gone, with no change to behaviour.

Right now the class keeps three MeshRenderers. The brush one is sensibly called m_meshBrush. The other two are m_mashFilter1 and m_mashFilter2. They hold the renderers fetched from m_tranGround and m_tranGroundT, and their only use is to supply m_matGround and m_matGroundT. Later, the cleanup code sets them to null. The name "mashFilter" is wrong twice over. It looks like a misspelling of mesh, and the type is a MeshRenderer, not a MeshFilter. The numeric suffixes also hide the pairing with the ground and ground-T transforms.

I'll rename them m_meshGround and m_meshGroundT. That mirrors m_meshBrush and matches the transform and material names. The three places that touch them all change together: the declaration, the assignment together with the material lookups, and the nulling in cleanup. The fields are private, so nothing outside this file should break. It's still worth a quick search for reflection or serialized-field use, although plain private fields like these are probably not serialized.

In the texture selection, `pos` holds m_tranGround.localScale.y. That is a scale, and the comment already describes the branches in terms of height. Renaming it to `height` makes the code and the comment agree. I'm not touching the thresholds. Ground1 stays at 5 and up, Ground2 at 3.5 up to 5, and Ground3 at 2 up to 3.5. The redundant upper-bound checks inside each else-if are harmless, and rewriting conditions is out of scope for a rename.

In __DrawMap, `_size` is fixed at 1, and pixelUV is just _uv divided by it component-wise. That makes pixelUV always equal to _uv. Dividing by one is exact in floating point, so passing _uv straight to `_UV` on the brush material produces identical values. I'm keeping the comment that explains the shift from local -0.5..0.5 to UV 0..1. The alternative would be to turn `_size` into a real parameter. Nothing varies it, though, so that would invent a feature rather than remove noise.

None of this should change behaviour. A test, or a manual check in the scene, should confirm four things. The ground and ground-T materials are still pulled from the correct renderers. The height bands still select the same Ground textures at the boundaries 2, 3.5 and 5. A brush stroke at a known local point, such as (0.2, -0.1), still sets `_UV` to (0.7, 0.4) and paints in the same spot as before. After cleanup, the renamed fields end up null.